When serializing manager data into an Inventor document fails partway, the "Serialize Data" transaction is left open rather than closed, and a failed deserialization can leave a partly built object in use. Failures should roll back cleanly and leave no half-state or dangling undo step.

Serialization starts a transaction named "Serialize Data" through the TransactionManager, then writes the JSON and runs each manager's PostSerializeManagerData, including TransformationManager and VoidGeometryManager, before calling transaction.End(). If any of those steps throws, End is never reached and the transaction stays open, which probably corrupts the undo stack or blocks later transactions. I'll wrap the body in a try and, in a catch, call transaction.Abort() and rethrow. That keeps the error visible to callers while still undoing the partial writes. I'm not using finally with End, because committing a half-done serialization would be wrong.

On the deserialization side, when a JsonSerializationException is caught, obj may hold a partly populated result. I'll reset obj to null there so the recovery path, which deletes attributes and rebuilds managers, doesn't carry stale data forward. A test should force a manager's post-serialize step to throw and then check two things: the transaction is aborted, and the exception still propagates.